Cleanup: the tool part's exception handlers store the error as ex.Message.ToString(). Message is already a string, so the call does nothing and adds noise. The same habit shows up across the other web parts. The code should read plainly, and behavior should stay exactly as it is.

In this tool part, three catch blocks each assign ex.Message.ToString() to toolPartException. One of them, the one inside ApplyChanges, also passes the value to objWebPart.AnyExceptions when the web part is not null. Exception.Message is already a string, so calling ToString on it returns the same text. I can assign ex.Message directly and nothing changes. The null guard stays in place, and the method still reports success after a caught exception, as the nearby comment says.

I am not restructuring the error handling, even though silently returning success looks questionable. That would change behavior, which is out of scope for a readability pass. The same redundant calls exist in the other tool parts, and also on RawUrl, SelectedValue and Substring results elsewhere. Those should be fixed together so the style stays consistent. No new test is needed. Existing tests should still pass and show the same exception text reaching AnyExceptions.